The Site setter in ComponentWithContainer refers to the designer host type by a partial name that only works while ComponentModel resolves to System.ComponentModel. As the project gains namespaces and names get fully qualified elsewhere, this lookup should keep pointing at the framework's IDesignerHost without depending on imports.

When a site is assigned, the setter asks the site for IDesignerHost, casts the result and reads RootComponent. The GetType argument already spells out System.ComponentModel.Design.IDesignerHost. The local's type and the DirectCast target, however, use ComponentModel.Design.IDesignerHost, which only works because of how project imports resolve ComponentModel. New namespaces are appearing, such as Units, and other code is switching Helpers references to Global.DorraLor.Helpers. A project namespace or type named ComponentModel would probably capture that partial name, so the declaration would either fail to compile or quietly bind to the wrong type.

I write the full System.ComponentModel.Design name in both places, matching the GetType call. I prefer this to adding an Imports alias because it keeps the file self-contained. Behaviour stays the same: a site without IDesignerHost still leaves DesignS as Nothing, and reading RootComponent then throws. A check should confirm that the project builds and that a sited component whose root is a ContainerControl still gets ContainerControl set.